The IPA default field-list read and create records each use their own type code. The other default field lists (CScreen, FI, time-series) are moving to a single shared code per operation. IPA should follow, so every default list uses the same read and create codes and only the file name tells the lists apart.

Today XLReadDefaultIPAFieldListParams passes EUserType.ReadDefaultIPAFieldList to its XLReadFile base. XLCreateDefaultIPAFieldListParams passes EUserType.CreateDefaultIPAFieldList to its XLCreateFile base. Both then set Name to XLIPAFieldDFFRListParams.DEFAULT_IPA_FIELD_LIST_FILE. The generic XLReadDefault and XLCreateDefault classes are being switched to EUserType.XLReadDefault and EUserType.XLCreateDefault. The CScreen, FI and time-series list classes are being switched the same way, so which list is meant comes from Name alone. Leaving IPA on its own codes would make it the odd one out.

I'll pass the shared codes to the base constructors and keep the Name.Set calls as they are. I could keep the per-list enum members as aliases, but that would not remove the duplicate codes. Once nothing else uses ReadDefaultIPAFieldList and CreateDefaultIPAFieldList, those members can probably be dropped. I still need to check for other references to them, including any that dispatch on the code. A test should check that each IPA record carries the shared code and still names DEFAULT_IPA_FIELD_LIST_FILE.